When the server side drops the TCP connection without a proper disconnect, the client does get told the connection is lost. Its socket still reports itself as connected, though, so the program won't try to connect again while the other end keeps running. A lost connection should leave the client showing as disconnected, so it can reconnect.

Right now `Escuta` reads from `clientSocket.GetStream()` until `LeBytes` returns Nothing, an exception occurs, or `RecebeTexto` returns False. Then it calls `CancelaArquivo` and `ConexaoPerdida`. An abrupt drop from the peer never touches the local socket. `TcpClient.Connected` only reflects the last operation, so the object can still look alive, and a `Conectado` check that probably depends on it stays true. The orderly path, where `RecebeTexto` returns False (presumably the "disconnecting" message), is not a loss. I'll track that with a flag so I only force the local socket down when the loop ended by loss. I'll do it through `Socket.Client.Disconnect(False)`, wrapped in a try because the socket may already be in a bad state.

I'll also capture `clientSocket` in a local at the start. If a reconnect has already swapped in a new socket by the time the loop ends, I disconnect only the old one. I fire `ConexaoPerdida` only when the captured socket is still the current one, so a stale listener thread doesn't report the new connection as lost. The test should close the server's socket, wait for `OnLostConnection`, and then assert that `cliente.Conectado` is False.